Two helpers misreport their results. RetrieveExternalHostInfo always returns true, even when it finds neither an external IP address nor a hostname, so callers cannot tell that the lookup failed. The list view copy routine ignores its "copy all" option: it copies only the selected rows, and with nothing selected it returns false without copying anything. The return value should reflect whether anything was actually obtained, and "copy all" should copy every row whether or not anything is selected.

In RetrieveExternalHostInfo, the tail fills in a missing hostname from the IP address, or a missing IP address from the hostname, and then returns true unconditionally. I want the return value to mean "we have something": true when pub_ExternalIPAddress or pub_ExternalHostname is non-empty after the fill-ins. Any caller that relied on the constant true probably needs a look. The Rules test should expect true exactly when either the expected IP or the expected host is non-empty, and it should still check both fields.

In the list view copy, bCopyAll is a parameter, but the early return on zero SelectedIndices and the loop over SelectedIndices ignore it. I will skip that early return when bCopyAll is set. The loop bound becomes Items.Count when copying all and SelectedIndices.Count otherwise, and the row index becomes i1 directly or SelectedIndices[i1]. I keep a single loop rather than duplicating it, so header handling and separator quoting stay shared. An empty list with bCopyAll set now gets past the early return, though what it returns afterwards still needs a look. A test should pin down copying all rows with no selection, and confirm that selected-only copying is unchanged.